When the player picks up a coin and then dies before the respawn delay ends, that coin never comes back. Timed magnet and double-coin pickups also never end in that case. Collected items and pickup timers should recover as designed even after the player object is deactivated.

Today `_PickUpManager` calls `StartCoroutine` on itself to re-enable a collected coin (`Enable`), to end the magnet (`ResetMagnet(8)`) and to end double coins (`ResetPickUpTime(10)`). This component probably lives on the player. When the player hits an obstacle, the player object is deactivated, and Unity stops every coroutine started on a deactivated game object. So the pending coin is never switched back on. The magnet follower collider and the `_DoubleCoin` flag probably stay as they were too.

I will run these coroutines on `_GameManager.Instance`, which remains active across death and revive. I prefer that to keeping the player alive or restoring state on revive, because it keeps each timer's behaviour unchanged. This relies on that instance existing and its game object not being deactivated. I should also check that a magnet or double-coin timer finishing after death does no harm. A test should collect a coin, move the player into an obstacle shortly after, wait, and assert the player is inactive while the coin is active again.